The lambda token classes color their text with bare numeric palette indices such as 10, 12, 21 and 3, explained only by comments. These are hard to read and easy to get wrong. Tokens should use the named color scheme consistently, so colors are self-describing and can be changed in one place.

In ApplicationWrapToken the name token's color is picked with a ternary between (byte)21 and (byte)10, and only a comment says these mean operator and keyword. The string token already uses LambdaColor.String, so the named scheme exists but is applied unevenly. I am replacing the literals with LambdaColor.Operator and LambdaColor.Keyword and dropping the comment, since the names now say what it said.

In the abstraction and bullet tokens, 10 becomes Keyword, 12 becomes Code and 3 becomes Text. The Token constructor probably needs an overload that accepts LambdaColor directly. That would be why the string token can drop its (byte) cast. ColoredString tuples still take a byte, so those keep the cast. While I'm in these files I'll do small cleanups, such as removing the stray `new` on Abstraction and inlining the children variable in the assignment token.

The risk is a wrong mapping, so a test should check that each token's rendered color index matches what it had before: operators 21, keywords 10, code 12, text 3.